Three problems can lead to the wrong files being deleted. First, reloading with a folder that is missing or unreadable raises an unhandled error, and the previous folder's rows can stay listed under the new path. Second, when an unversioned file sorts between versions of the same name (for example yy/app-3.0, yy/app-3.1, yy/notes.txt, zz/app-3.2), the versions split into separate groups and the unrelated file can land in the multi-version list. Third, excluding a row can leave it in the other list, still marked. Each of these should be fixed.

Today the reload builds FilesInfo as a lazy, sorted query over DirInfo.EnumerateFiles with AllDirectories. Nothing catches a failure from it. If RootDir does not exist or cannot be read, the exception surfaces either when the query is built or, more likely, when the foreach first pulls from it. The second case falls after both lists are cleared, but the first leaves them untouched. In either case the user gets an unhandled error rather than a message. Any rows that remain belong to the old folder while RootDir names the new one, and deleting from that state would act on files the user no longer sees as current.

I will force the enumeration with ToList inside a try, before BeginUpdate and Clear. On any exception I fall back to an empty list and show the message in a MessageBox titled with the form's Text. The clear and the loop then run as normal and leave both lists empty. I prefer this to an early return, because an early return would keep the stale rows on screen under the new path, and that is the exact state I want to remove.

The grouping bug is in the else branch of the loop. Every file whose Name differs from NameTag calls AddMultiVersionFiles, and every file sets viewItem to its own row. An unversioned file between two versions therefore closes the group early. It also becomes viewItem, and NameTag keeps the old name. So when the next version of that name arrives, the clone that gets added to viewItemTemp is the unversioned file's row. With yy/notes.txt between yy/app-3.1 and zz/app-3.2, notes.txt ends up in the multi-version list as an older member, checked for deletion. To fix it, only a versioned file may close the open group and start a new one, so the AddMultiVersionFiles call moves inside the Version > 0 branch. viewItem is updated only when the row's Name matches NameTag, so it always means the last row of the group's name. The same-name branch and the final call after the loop then add the right row, and interleaved unversioned files are simply skipped. I need to rewrite the comments in both places to say this. The old wording still describes groups as strictly consecutive files, ended by any different name.

The exclusion handler removes info.ViewItem2 and info.ViewItem through listView, which is whichever list the action came from. ViewItem lives in AllFiles_listView and ViewItem2 in MultiVersionFiles_listView. One of the two Remove calls therefore targets a collection that does not own the item and probably does nothing. The row stays in the other list, possibly still checked. Naming the owning list for each item fixes this whatever the source list is.

One edge case: a file with version 0 whose Name happens to equal NameTag still takes the same-name branch, as before. I am not changing that here. After a versioned file sets NameTag, the check passes at once, so viewItem points at that row, and a later same-name version clones it correctly.

For tests, the multi-version case should use yy/app-3.0, yy/app-3.1, yy/notes.txt and zz/app-3.2 next to the tool zips. It should expect all three app files in one group with only app-3.2 unchecked, and notes.txt absent. The check mirroring between the lists should still hold. The reload test should point RootDir_textBox at a missing folder, click ReLoad_button, and close the dialog from a timer. It should then check that the caption equals the form's Text and that AllList is empty. The timer-driven dialog handling already exists in the RootDir_button test, so I will pull it into a shared helper.